Voice cue sheets that the voice manager loads on demand are not loaded the same way as those the SE manager and the GvG battle load. When a voice cue is missing and its sheet is fetched on the spot, it gets the default loading mode. Voice playback should use the same mode as the other sound paths so sheets behave the same wherever they are first loaded.

In each voice path (the normal voice play, the boss-talk path, the next play path and the preload path that only loads without playing), the code checks SoundManager.Instance.IsExist for the cue. If the cue is missing, it calls LoadCueSheet with just the sheet name, and, except in the preload path, then checks IsExist again before playing. So these sheets always get the default of LoadCueSheet's second parameter. The SE manager and the GvG setup now pass true for it. The GvG call used to name it loadGvgCharVoice and now passes it by position, so the parameter was probably renamed or given a wider meaning. I still need to read SoundManager to be sure what true selects now.

I could change the default inside SoundManager instead, but that would quietly affect every caller I have not checked. Passing true at these four call sites keeps the change local and matches the other managers. The preload path needs it too, or a sheet loaded there would come in under the old mode and the later play calls would skip loading because the cue already exists. A test should check that after an on-demand load IsExist is true and the voice plays, and that a sheet preloaded first is not loaded again.